The transaction filter extension reads the time filter's bounds through `Start` and `End`. The date-range type now exposes its bounds as `minDate` and `maxDate`, so this code no longer matches it. The filter's start and end dates still need to reach the request as Unix millisecond bounds.

Right now the extension takes `action.TransactionFilters?.TimeFilter` and reads its `Start` and `End` properties. Each one becomes Unix milliseconds through null-conditional calls, so a missing filter or a missing bound gives null for that bound. The date-range type has renamed those properties to `minDate` and `maxDate`. The old names no longer line up with the type, so I update these two reads to the new names.

The conversion stays `ToUnixTimeMilliseconds()`. The null-conditional chain stays, so an absent start or end still leaves that bound null. The sort-direction mapping below is untouched. I still need to check whether other code reads the old `Start`/`End` names. A test should build a time filter with only `minDate` set and confirm that `startingAtMs` holds the right milliseconds while `endingAtMs` is null, then do the reverse.